The sales tests only check what a saved bill writes to the tables. Nothing checks what a user sees afterwards. Nobody verifies that entering a known customer code fills in the customer's details and the item's rates, or that saving the same bill number twice is refused with nothing written. The sales reports are also unchecked: bill summary, item summary, profit statement, customer net due and general sales summary. These screens are what the shop relies on every day. I want tests that save a bill, open each report from the main menu, and pin down its rows.

Right now the tests build a bill through FrmSales with the SaveBill helper, using Line to enter item code, batch and quantity. They then query tables through Value. That covers stock and the sales_acc amounts. It says nothing about the reports under FrmMain's menu, or about the form's lookup and duplicate-save paths. Those are exactly what a regression would quietly break.

Most reports open through the main menu. Dated ones first pop up a FrmInputBox asking for a range, then show a FrmPurchV1 whose DataGrid1 is bound to a DataSet. I'll add one private helper, Report. It takes the menu item, registers a WhenShown handler for FrmInputBox that sets DtpFrom and DtpTo to Today and clicks BtnOk, then opens the item and returns the first table's rows. The handler must be registered before Open, because the box appears during the click. Net due has no date box, so the helper takes an optional dated flag, default true. I'd rather drive the real menu and dialog than call report queries directly, since the menu wiring and date filtering are part of what should be pinned.

There is a subtle problem in SaveBill: its second line types "i2" in lowercase, while the first uses "I1". Stock assertions pass either way, but report rows probably echo the code as it was stored on the bill. An item summary expecting "I2" would then fail or bake in the quirk. I'll make it "I2" so the report tests can assert the canonical code. That code needs a look to confirm nothing else depended on the lowercase entry.

For the form behaviour, one test saves a bill, clicks Button4 to start a new one, and types "c1" into TxtSCode with Enter. It expects Ravi, Main St, and "Nil" for phone and TIN. Entering I1 should then show rate 1250, expiry 31-Dec-2030, stock 8 (after the 2 sold), MRate 1100 and PRate 1250. Another test calls spSaveBill a second time on the same form. The last message should be "Already existing bill no.", I1 stock should stay at 8, and sales_det should still hold 2 rows, so nothing partial survives. The existing delete test also gets a final check that the bill summary comes back empty after deletion.

The report expectations follow from the SaveBill fixture: 2 Phones at 1250 and 3 Chargers at 100, paid 1000. The bill summary row is bill 1, today, C1, Ravi, 2937.5, 1000, 1937.5. The item summary lists I1 then I2 with quantities and amounts. The profit statement uses purchase rates of 1000 and 50, with profit 500 and 150, and lists I2 before I1; I'll assert the order the report actually produces. Customer net credit shows C1, Ravi, 1937.5, and the last MDI child's LabSum ends with "Total Due :1,937.50". That format is culture-sensitive, so it belongs in the assertion. The general sales summary goes through FrmSalesEntry with one I1 and paid 1000. The row should carry "NB" and "NB/" plus today's date in dd-MMM-yyyy, with 1300, 1000 and 300.

Values in the ItemArray are compared as typed objects: doubles like 1.0 and Today as a date. That pins the column types as well as values, which is intentional. Each test disposes its sales form before opening the report. The report windows stay as MDI children, which the net-due test uses to find LabSum.